The money-spawning code has small readability blemishes. It builds its spawn rotation in a roundabout way, and it has a stray doubled semicolon where the stack offset is reset. Tidy both without changing how money spawns or stacks, so the code reads cleanly alongside similar cleanups elsewhere.

In SpawnMoney each money instance is created with Quaternion.Euler(Vector3.zero). That is just the identity rotation built the long way, so Quaternion.identity says the same thing more directly. It keeps the instance unrotated at spawn, and the later Move call with its -90 still handles the turn. In the raycast position helper, the reset of stackYOffset to 0 ends with an extra empty statement, "; ;". It is harmless but looks like a typo next to a comment that explains the reset carefully.

This is a pure tidy-up, matching the other cleanups happening alongside it: Vector3.zero instead of new Vector3(0, 0, 0), -x instead of -1 * x, and dropping redundant temporaries. There is no behaviour to change and no edge case, since Euler of zero and identity are equal. A test would only need to confirm that spawned money still starts with identity rotation and that stack offsets still reset each pass.